Calling SetLifeBarVisible on a HUDHead before its head info exists throws instead of remembering the choice. Also, the life bar's fill level set before creation is not applied when the head is built. The life bar's visibility and fill should be settable at any time and be correct once the head appears.

Today SetLifeBarVisible stores _showLifeBar and then reads _headInfo.name.cachedTransform.localPosition right away to raise or lower the name by 20 units. Only after that, and after updating HadShow, does it check whether _headInfo is null. The doc comment even says Create must run first. So calling it early dereferences a null _headInfo. I'll move the null check up so it runs right after _showLifeBar is stored, and drop that warning from the comment. HadShow then stays untouched on early calls. That matters because HadShow tracks whether the name is actually offset, and nothing has been offset yet. The later enable or disable of _lifeBarB and _lifeBarF no longer needs its own guard.

In the creation path that copies name, color and visibility into _headInfo, I'll also assign _lifeBarF.fillAmount from _lifeBarScale. That way a scale stored beforehand shows up. The creation path probably applies _showLifeBar to the bars and name offset too, and I still need to check that this is consistent with HadShow. Tests should call SetLifeBarVisible before creation without throwing, then check the name offset, the bar enablement and the fill amount after creation.